The helpers for hiding objects, reparenting them under a scene parent, and creating named spawn pools sit in the board-parts builder. Yet the tutorial, GUI, menu and park builders need them too. Some of those builders reach into BoardParts for the calls, and the main menu repeats the same logic inline by hand. These general scene-building helpers should live with the other general builder helpers, so every builder uses one shared set.

At present BoardParts defines Hide (an IEnumerable overload and a params overload that both call SetActive(false)), two Under overloads that SetParent each component's transform onto a parent, and Pool, which adds a SpawnPool through Build.Add and sets its poolName. Board() uses Pool for the tile and car pools. The GUI, tutorial and park code calls BoardParts.Hide and BoardParts.Under even though nothing in them is board-specific. The main menu does not use these helpers at all. It hand-rolls a SetActive loop, SetParent calls, and two Build.Add<SpawnPool>(...).poolName assignments. That is the same logic in several shapes, and it sits in the wrong home.

I'll move all five methods unchanged into Build, next to Add and Get. Build then needs System.Linq for the Select in Under, plus PathologicalGames for SpawnPool. In BoardParts, Board() will call Build.Pool, and every BoardParts.Hide/Under call elsewhere becomes Build.Hide/Under. The main menu switches to these helpers too, which probably lets it drop its PathologicalGames import. I'll keep the behaviour identical: the same parent transforms, the same pool names, and inactive objects staying inactive. A scene-build test should check that the hidden objects are inactive and that each pool ends up under its parent with the expected poolName. I still need to grep for any remaining BoardParts.Hide, Under or Pool callers.